The editors for a binding's picture list and XML object list are two separate controls with nearly identical code. Each builds a labeled name box, fills it from the binding, writes the name back, and marks the list global when the name is non-empty. Only the label and the list property differ. Any fix or layout tweak has to be made twice, and the two copies can drift apart. I want one shared implementation behind both editors. Their public names, constructors and current behavior must stay exactly as they are, so that callers need no changes.

Today EditPictListTyp and EditXmlObjListTyp are each a full UserControl. Each sets Width to the given width and Height to 44. Each creates a LabeledTextBox 40 high, anchored top, left and right, labeled with Util.GetLng of "PictList" or "XmlObjList". Each exposes a BindTo property that loads the list's QdsName into the text box, or an empty string when the binding or the list is missing. GetBindFromForm returns early with no binding. Otherwise it creates the list if absent, stores the text as QdsName, and sets Typ to DBListTyp.GlobalList when the text is non-empty. CheckInputs always returns true. The only differences are the language key and whether the code touches bindTo.PictList with a new PictList or bindTo.XmlObjList with a new XmlObjList.

I'll move the shared body into an abstract base class that derives from UserControl. Its protected constructor takes the width and the label key. It owns the text box, the BindTo property, GetBindFromForm and CheckInputs. Two small abstract hooks vary per subclass: one returns the list's name, or null when the binding has no list, and one gives the binding its list under a name. The two existing classes keep their names and their public constructors taking an int width. Each passes its label key to the base and implements the two hooks in a few lines. Because the public surface stays the same, any code that constructs these editors or reads BindTo, GetBindFromForm and CheckInputs should keep compiling. Designer or other references that rely on the concrete type still need a look, since the type's base class changes.

I considered alternatives. Passing delegates or a property selector into one concrete class would also work, but a getter and setter pair must handle creating the right list type. Overridable methods keep that type-specific construction readable and checked by the compiler. A generic base over the list type would need PictList and XmlObjList to share a base type exposing QdsName and Typ, and I'd rather not assume that. The abstract-method approach asks nothing of those classes.

I have to keep behavior exactly the same. The old getter checked both bindTo and the list for null. Now the base checks bindTo and the hook checks the list, returning null, and the base turns that into "" with the null-coalescing operator. A list that exists with a null QdsName used to put null into the text box. Now it gives "", which is harmless for a text box and arguably better. In SetList, name comes from lbtName.Text, and a TextBox's Text is probably never null, so name.Length is as safe as before. An empty name still leaves Typ untouched, exactly as now. It does not reset Typ to a local type, and I'm not changing that here.

I'll make the base abstract so the designer and callers can't create a bare instance. That is a small cost if any designer surface tried to host the base directly. I'll also update the summary comments so the base describes editing a named list and each subclass names its own list.

A test should cover each editor for both the picture list and the XML object list. Assigning a binding with no list leaves the box empty, and GetBindFromForm with an empty name creates the list without setting GlobalList. With a name typed in, the list gets that QdsName and the GlobalList type. An existing list's name round-trips into the box. A null BindTo leaves GetBindFromForm doing nothing. The label text should still come from the matching language key.